The test comments lean on labels that mean nothing to someone reading the tests alone. Job numbers like "J26-J32" and "J01-J09 of JOBS.md", and issue numbers like "issue 6" and "issue 8", appear in the class headers and in the comment above each test in ProgressTests, and the same pattern shows up in the other test classes. Those tags only make sense next to outside lists, and they will go stale as those lists change. Each comment should stand on its own and say in words what it covers, so the tests read clearly and carry no dead cross-references.

ProgressTests extends ProgressTestBase. Its class comment gives its scope as "J26-J32" and then lists the topics in words. Each test's comment starts with a job tag such as "J27:", and some add an issue number, as in "J26 (issue 6):" and "J30 (issue 8):". After the tag comes a short sentence saying what the test checks: prestige at area 60 landing on area 35, Boost Time spending a star, formation bonuses, settings toggles, mission claims, the diamond shop, and help paging.

The problem is that those tags point at things outside the test code, a jobs list and issue numbers. Someone reading the test cannot resolve them. If the list is renumbered or the issues are closed, the tags turn misleading. The sentence after each tag already holds all the meaning, so the tag adds nothing a reader can use.

The fix is to drop each tag and start the sentence with a capital letter, leaving its wording as it is. On the class comment, the "J26-J32:" prefix goes and the topic list stays, starting with "Prestige". I am not renaming the tests or rewriting the descriptions. The method names, such as PrestigeAtArea60GoesBackToArea35WithMedalsAndStars, already say what they test, and changing them would make history harder to follow for no gain. I also considered keeping the issue numbers inside a parenthesis, but that has the same dangling-reference problem, so they go too.

Other files need the same treatment so the suite is consistent. RuleTests has a header that says "The rules under J26-J32". That should name the areas in words instead: prestige, prestige powers and help. Its "Issue 6:" comment should drop its tag as well. BattleTests has a header that mentions JOBS.md and issues 4, 5 and 10, and its comments carry the tags J01 to J09. Those get the same cleanup. It would be worth searching the rest of the test project for leftover "J" tags or "issue" references, since more files change than the ones I have in front of me.

This touches only comments, so no behaviour changes and no new test is needed. The existing tests should still compile and pass unchanged. That is the only check worth making: the Fact methods, their asserts and their names all stay as they are.